Two lookups in the data access layer still throw NotSupportedException instead of working. CreateIdentifier<T> cannot hand out new identifiers for a list type, a client and a fiscal year. GetMdtId cannot turn a consultant number, client number and recycler number into a client id. Because of this, anything that creates new list records or has to find a client fails at once. Both should work against the database. CreateIdentifier should draw n identifiers and return the first. GetMdtId should return the matching client id, or 0 when there is no such client.

Right now both CreateIdentifier<T>(dbInfo, MdtId, WJ, n) and GetMdtId(dbInfo, bnr, mnr, recyclerNum) throw NotSupportedException. The exception messages say the identifier pool and the client mapping are not part of the data layer. The async wrappers and the single-id overload call into CreateIdentifier, so every identifier request fails. The database already has a number pool behind TORDEREL.p_p_dzs_SeqNum_Next, which p_p_dzs_SeqNum_StockUp fills. The clients of the accounting program are exposed through TORDEREL.v_irw_VerwaltMdtBereich, so there is something to call in both cases.

For the identifiers I go through SqlDataAccessService.ExecuteStoredProcedure. I pass MdtId, WJ, the pool "IRW_Data", the list type's name typeof(T).Name as the subpool, and the count n. I use the type name because, as far as I understand, StockUp sets the subpools up under that name. I still need to check that ExecuteStoredProcedure returns the procedure's return value as an int and that this value is the first id of the block. I'd rather reuse the pool than compute MAX+1 over the list tables, which would race when two clients request ids at once.

For GetMdtId I use a parameterised text command: SELECT MIN(MdtId) with filters on BerNr, MandNr and RecyclerNr. MIN makes the result deterministic if the view returns several rows. It also always yields exactly one row, which is NULL when nothing matches. So I map DBNull, and null to be safe, to 0, and otherwise cast to int. That cast assumes MdtId is an int column, which I should confirm. Tests should check that a known client's numbers give its id, that unknown numbers give 0, and that repeated CreateIdentifier calls with n > 1 return starting ids that do not overlap.